The comments in FrmSalesInvoiceC's wiring piece point at other pieces of the form by number, such as ".13's AddButton_Click", ".9's CustomerCode_Leave" and ".15's ShowDocTypeList". The pieces now go by descriptive names: Delivery, InputEvents, Calculations and the rest. A number no longer tells a reader which piece to open, so each pointer sends them searching. The comments should name the piece that holds each handler, matching the names the other pieces' comments already use. The code's behaviour must stay exactly as it is.

This piece of FrmSalesInvoiceC is a block of short forwarding methods. Each one, such as atb, atl, arh, atz or aue, passes sender and args to a word-named handler like AddButton_Click, RefreshButton_Click, CustomerCode_Leave, ShowDocTypeList or StopClearmFormErrors. Because the short names are unclear on their own, many of the forwarders carry a comment. Most of these comments say which piece holds the target, and several say where it sits in that piece's member order, for example "the member after ata's FillDeliveryFromSource" or "the member after UpdateAccountBalance". That order is what makes the pairing of short name and handler traceable.

The pieces used to be named by number, and the comments still say .13, .9 and .15. The comments I can see in the sibling pieces already use the new names. The helpers piece now reads ".InputEvents from arb, .Totals from ash, .Delivery from ata, .Cost from att, .SplitRows from auf". Other comments use .DetailGrid, .Records, .Toolbar and .Calculations, and the cross-references to FrmSalesInvoice are given by name, such as FrmSalesInvoice.SerialEntry.cs and FrmSalesInvoice.Lookups.cs. Against that list, .13 is Delivery and .9 is InputEvents. For .15 I take the mapping from the helpers piece, which now calls LogError a member of .Calculations; that fits ShowDocTypeList and StopClearmFormErrors sitting there too. This piece is now the odd one out, and a reader following ".13's" has nowhere to go.

The fix is to swap each numeric label for its name and keep the rest of every sentence. In this piece that means four mentions of .13, which become .Delivery, on atb, the serial handlers around ate, atk and atl. It also means one .9, which becomes .InputEvents on arh, and two .15, which become .Calculations on atz and aue. I am not going to rename the forwarders or restate the comments in another form. The member-order hints are what tie a short name to its handler, and renaming a piece does not change the order of members inside it, so those hints stay true as written.

Some references have to stay as they are. The comments also name FrmSalesDemoRT's SerialOk_Click and SerialCsOk_Click, and FrmSalesInvoice's Change_Row. Those point at other forms, not at numbered pieces, so they keep their wording. The sentence "FrmMain signals a toolbar command by setting the active screen's BackColor" has no piece reference and is left alone. I also need to check that no numeric label survives further down the file beyond the blocks I touch. A mistaken mapping would be worse than the old number, because it would point confidently at the wrong piece. So I confirm each target actually lives in the named piece before writing the name.

No code changes. Every forwarder keeps its signature and body, and the wiring is untouched. The other pieces' comments are being converted in the same sweep, which is why the background already shows .DetailGrid, .Records and the rest. The remaining pieces that are not visible here probably need the same pass, and I need to look at each one.

There is no behaviour to test. What should be pinned down is that the project builds exactly as before and that the wiring of atb, ate through atl, arh, atz and aue is unchanged. A simple text search over the FrmSalesInvoiceC pieces for a dot followed by digits and "'s" should come back empty. Each named piece in the comments should resolve to a real file holding the handler the comment cites.